The test that checks input commands for the digger mixes two concerns: keyboard keys and gamepad buttons. Keyboard input is probably being covered elsewhere or dropped, so this test should check only gamepad buttons. Its name should match, so a failure clearly points at gamepad press, hold and release handling.

Right now KeysAndGamePadButtonsGiveTheirCommandsWhenPressedHeldAndReleased builds an EngineHarness with NoEnemies on the map "D.......E". It drives a KeyboardCommands for Keys.D through a sequence of keyboard states: one released state, then Keys.D held, then released again. It runs the game 50 per step and asserts the digger ends at (1, 2) and is not moving. Only then does it move on to the GamePadButtonCommand for DPadLeft. I am taking out the keyboard half and renaming the test GamePadButtonsGiveTheirCommandsWhenPressedHeldAndReleased. Similar combined rendering tests in other test files are being trimmed in the same way.

The catch is that the harness itself, `game`, is created inside the keyboard half. The gamepad half probably reuses it and may expect the digger to start from where the keyboard moves left it. I need to give the gamepad section its own harness before the button is built. I also need to recheck its expected cell and IsMoving assertions against a digger that starts fresh. Whatever keyboard coverage is still wanted needs a look so it is not lost silently.